The "insert customer with order" demo deletes and re-creates customer DEMO2 on every click, but it leaves DEMO2's earlier orders behind. Those old orders pile up or block the delete. Each click should leave exactly one DEMO2 customer with exactly one order.

Right now the handler checks whether a customer with ID "DEMO2" already exists. If so, it loads that customer with Single(), removes it from db.Customers, and calls SubmitChanges. It never touches the Orders table. The earlier click created an order tied to DEMO2, so that order is still there. It either stays as a leftover row, so the customer ends up with more than one order, or it probably stops the customer delete because of the foreign key. I will first gather DEMO2's orders with a query, call ToList so the set is fixed before I change anything, and remove each order. Then I remove the customer, all before the single SubmitChanges. I am not depending on cascade delete because I cannot be sure the schema or the provider supports it.

The test already checks one customer and one order matching the new OrderID and ShipCity. It should also check that DEMO2 has exactly one order in total, which shows the stale orders are gone.